For limited quests that allow only one exact rarity or cost, the party check works from the wrong compare value. Parties that should be rejected can be accepted, or the other way round. Party validation should enforce the exact-match rule for these quests, consistent with how quest icons and labels treat the same limit.

In the party check, the rarity and cost branches each handle two cases. When `limitData.param.compare` is `LimitParamType.equal`, every member must match exactly: `rarity` must equal `param.rarity`, or `cost` must equal `param.border`. Any other compare value means "at most". The exact-match case should probably be keyed on `LimitParamType.only`. Under the current test, an exact-match limit falls into the "at most" branch, so parties below the required rarity or cost get through. I will switch both checks to `only` and keep the per-member loops and the early `return false` as they are. I also need to look at the nearby comment that still speaks of "equal".

The quest list item, casino list item and rec wrapper get the same kind of fix, so the UI and validation agree on which compare value means exact. Tests should check that an `only` rarity limit rejects a party with any member of a different rarity, and that an `only` cost limit rejects any member whose cost is not `border`. They should also check that other compare values still take the "at most" path.